Some identifiers in the viewer's code-behind have names that say nothing useful or point to the wrong thing. The property that holds the confirmation entry of the personal key is called PersonalKey2. The parsed registration response is held in a variable called job. In the connection list, a single matched row is called hostList, and the host OS value is stored in iPlan. Readers have to work out what these are from context. I want them renamed so each name says what it holds. Behaviour, messages and the UI must stay exactly as they are.

In the personal-key dialog, Validate reads two password boxes. The value from PersonalKeyTextBox goes into PersonalKey. The value from ConfirmPersonalKeyTextBox goes into PersonalKey2. The method then checks that each value is present and that the two are equal. The name PersonalKey2 suggests a second key, not a confirmation of the first. The text box it comes from is already called ConfirmPersonalKeyTextBox, so ConfirmPersonalKey is the natural name, and the field and the control will match. In the registration lookup, the JSON parsed from the server response sits in a local called job. That reads like a work item. Calling it json removes the confusion.

There is the same kind of noise in the other file. The handler that shows the "not yet ready" message finds one ConnectionItemModel and names it hostList, even though it is a single item. The host list loop converts host_os into iPlan, which says nothing about an OS. I'll rename those to item and iOsType. Both are plain local renames.

Simple renames are the right tool here. I could add comments explaining the odd names, but that leaves the confusion in place. Larger restructuring, such as pulling the JSON handling into a helper, would mix behaviour risk into what should be a pure naming cleanup. The user-facing strings stay byte-for-byte the same: "Enter valid key", "Enter valid key for confirmation", "Confirm key is not matching" and the registration error text. The conditions, the focus calls and the return values also stay the same.

PersonalKey2 is a public property, so the local renames are not the risky part. I need to search the whole project for other readers or writers of it: the code that opens the dialog, any XAML bindings, and any serialization that might rely on the property name. Each of those must move to ConfirmPersonalKey, or the build breaks, or a binding silently stops working. A string-based binding would not fail at compile time, so I'll grep for the literal name as well. The locals job, hostList and iPlan are scoped to their methods, so the compiler will catch any missed spot. iPlan is only assigned in the part I can see, so I should check whether it is used further down the loop.

There is no new behaviour to test, so tests should pin down that nothing changed. Validate should still reject an empty or whitespace-only first key and focus that box. It should reject a missing confirmation and focus the confirm box. It should reject a mismatch and accept matching keys. For registration, a response with "error" and "message" should still show the message. A response with proxy_topic, broker_server and access_token should still produce RegistrationData with the "wss://" prefix on the broker server.